When a user opens one of the colour-picker popups on this form and dismisses it without choosing a colour (for example by clicking away or pressing Escape), the handler fails instead of quietly doing nothing. Cancelling the palette should leave the current colour and button untouched. The same problem exists in the colour picker on another settings page, which should behave the same way.

Three colour-button handlers in this form follow the same pattern. Each builds a ColorPaletteClass, calls TrackPopupMenu with the current pRgbColour and the form's handle, then casts colorPalette.Color to IRgbColor and reads Transparency, Red, Green and Blue to build clrSelectedColor. When the popup is dismissed without a choice, Color is probably null. The cast passes through null, so the first property read on pRgbColour is the null dereference that breaks the handler. The same gap exists in the other page's handler, which stores the result in m_pRGBColor and then updates the button image and calls PageChangedResetApply.

The fix I want is to check colorPalette.Color for null right after TrackPopupMenu and return early. That leaves pRgbColour, clrSelectedColor and whatever the handler does afterwards untouched, so a cancel is a no-op. Falling back to the previous colour would also work, but it would still run the rest of the handler and, on the other page, mark the page as changed for nothing. I am adding the guard in all three places here and once on the other page rather than pulling the three copies into a shared helper, to keep the change small. A test should open each palette, cancel it, and check that there is no exception, that the stored colour is unchanged, and that on the other page the apply state does not change.